Search results describe where a hit sits by page path, such as "View | Folder/Page | Editor button". That path text comes from two separate static helpers, one for views and one for offline editors, so the search code does not ask the view or editor that owns the pages. Page paths in search results should come from that owning view or offline editor, so they match the page and folder structure shown elsewhere.

Today this search item builds its page text in two places. The first is a getter that walks `_parents`. When an offline editor button is above the hit, it takes the last page container below that button and formats it with the static `Obtanix.ToolKit.OfflineEditor.PageContainerHierarchy.ToString`. Otherwise it formats the last page container with the static `Obtanix.ToolKit.View.PageContainerHierarchy.ToString`. The second is the display string, which joins the view name, the page path and the editor's button text, with spaces around each bar. It also calls the view helper statically. The fully qualified names are there only because the item has its own `View` and `OfflineEditor` members that would otherwise shadow those namespaces.

Views now carry their folder paths as an instance `PageContainerHierarchy`, built from their `PageContainers`. So I call `View.PageContainerHierarchy.ToString(...)`, and likewise `OfflineEditor.PageContainerHierarchy.ToString(...)` on the item's offline editor member. I assume the editor button exposes the same kind of property; I still need to check that. That lets me drop the `Obtanix.ToolKit.OfflineEditor` using and the long namespace paths.

Edge cases: the old static view call in the getter took a container that could be null (`LastOrDefault`). Now a null `View` or `OfflineEditor` member matters too. The display string guards only the name with `View?.`, so I need to check whether `View` is always set when an offline editor page container exists.

Other call sites of the old static helpers probably need the same move. A test should check that the page text and the "name | path | button" string stay the same for both view pages and offline editor pages.